The NewProjectDriver test helper has a general-purpose way to overwrite any private field on the form under test. That is more than a UI driver should do. The driver should only click, wait and expose the background worker. Tests that need to seed private form state should do that themselves.

Right now NewProjectDriver carries a private Field helper that looks up a non-public instance field by name via reflection. It also has a public Set method built on that helper, plus the Worker property. Tests call driver.Set to poke basepath, StartupPath and fileCount into the form. That makes the driver an all-purpose state mutator rather than a driver of the form. I'm dropping Set and Field. Worker only needs bgwCreate, so it does the GetField lookup inline with the same NonPublic | Instance flags. Its behaviour stays the same, including returning the worker via a cast.

The test that seeds the form now calls a Set(driver.Form, name, value) on its own side. That helper has to exist in the test class, probably with the same binding flags, or the lookups will come back null. I also need to search for any other callers of driver.Set. The test should still show the worker running to completion with the seeded basepath, StartupPath and fileCount.